Access tokens issued by the JWT generator carry nothing that marks them as access tokens, so code that reads a token cannot tell an access token from other kinds of token. Every generated access token should state its type, so the parser can recognise it.

Right now the generator builds the JwtSecurityToken from the assembled claims plus issuer, audience, nbf, exp and signing credentials, and no claim says what kind of token it is. JwtParser.IsAccessToken is meant to read a token-type claim, so against current output it has nothing to find. Every token built at this constructor is an access token. I therefore append a claim with ClaimConstants.TokenType set to "access" right where the claims go into the constructor, rather than in each place that assembles them. That way no path that feeds this call can leave the marker out. A short comment there will link the claim to the parser.

I still need to check whether caller-supplied claims could already contain a token-type claim, because appending would then produce a duplicate. A test should decode a generated token and assert that the type claim equals "access". It should also check that the parser accepts the token as an access token.